The test suite writes the same saved-run logon block, covering the manager user, the encoded password, the Demo company, the local server and the empty DB fields, as one long hand-typed string in several places: the start tests, log template tests, import tests, ODBC tests and multi-thread tests. Every copy has to match what the wizard saves, so one change to the logon format means editing each copy, and any drift goes unnoticed. I want this opening of a saved run defined once and shared by every test that writes a run file.

Today `SaveRun` in StartTests builds run.xml by concatenating the whole `<Transfer><Logon>…</Logon><ObjectCode>…</ObjectCode>` prefix inline, with the password passed through `modXMLHelper.encode`. LogTemplateTests, ImportTests, OdbcTests and MultiThreadTests (twice) each repeat that prefix verbatim. The only parts that vary are the password and the object code: "BoBridge", "oBusinessPartners", or a parameter in ImportTests. The rest of each file differs a lot between tests, so I only factor out the part that really is shared. A full builder for the remaining FileExtractor/Map/Run sections would need many options and would hide what each test is exercising.

I'll add an `internal static` helper on StartTests that takes the password and object code and returns the prefix exactly as it is written now, including the encoding call and the empty self-closing elements. The other test classes can call it as `StartTests.RunHead`. A separate shared helper class would be tidier, but StartTests already owns `SaveRun`, and an internal static needs no new file. The helper has to produce byte-identical output, or the wizard's loader might parse it differently. No new test is needed. The existing tests in all five classes should pass unchanged, and that shows the refactor preserved the run files.